The SchemeSlab page writes change-history rows to an audit log, but the change timestamp goes in as the literal text "getdate()" rather than a real date and time. That means the log cannot say when a slab change happened, and the row may fail to insert if the column expects a date. Both audit paths need a real current timestamp: the one keyed on the query-string Id and the one that takes a MasterId and OperationType. Separately, a cleanup block on the page closes one connection but leaves a second one open, and it should close both.

Both audit-log inserts build an OdbcCommand and bind a parameter named ChangeDateTime as OdbcType.VarChar with the value "getdate()". A bound parameter is data and is never evaluated as SQL, so the server receives the nine-character string, not the result of the function. The comment above the first insert even says the parameter gets the literal text. Depending on the column type, the row either stores garbage text or the conversion fails and the insert throws. In both cases the change history loses its timestamp.

One fix would be to write getdate() straight into the SQL text of _query in place of the placeholder. That would mean editing the query string and dropping one positional ODBC parameter, and getting the order of the remaining parameters wrong is easy to do. I'll keep the parameter and bind it as OdbcType.DateTime with DateTime.Now instead. The statement shape and parameter order stay the same, and only the value and type change. I'll also update the comment so it describes what the parameter now carries. One tradeoff is that the time now comes from the web server clock rather than the database server, which is probably acceptable for an audit trail but worth noting. If the column is a varchar rather than a datetime, the driver will convert the value, and I should check the column type.

In the cleanup block near the top, con is closed when open, but conn, which both audit methods use, is not. I'll add the same State == ConnectionState.Open check and Close for conn. A test should save a slab change through each path, then confirm the audit row holds a timestamp close to now and that conn is closed afterwards.